The match-splitting loop in the schema parser tracks each node's span in the combined inner text with a variable named `smartStart`. That variable actually holds the end offset of the current node, so conditions like `smartStart < matchNodesStart` read as if they compared two starts. This makes the overlap cases hard to check and easy to break when editing. The variable should get a name that says what it holds, and the comments should match, without any change in behaviour. The sibling splitting code uses the same name and should be cleaned up the same way.

In this loop each node's inner text gets a half-open span in the combined text. At the top of each iteration `nodeStart` takes the previous value of `smartStart`, and then `smartStart` becomes `nodeStart + nodeInnerText.Length`. From that point on it is the exclusive end of the current node. The comment above the loop already describes the span as [nodeStart, smartStart). So the value is an end offset even though the name says start. That is the whole problem. The logic itself is not wrong.

The name matters because the branches are all interval comparisons. These include the case where the node lies wholly outside the match, the case where it lies wholly inside, the case where the match sits strictly inside a text node, and the two partial-overlap cases. With a name like `smartStart`, a check such as `matchNodesStart < smartStart && smartStart <= matchNodesEnd` looks like it tests a start position. It really asks whether the node's end falls inside the match. I rename the variable to `nodeEnd` and rewrite both comments to speak of the current node as [nodeStart, nodeEnd). The comment at the top of the loop then says plainly that `nodeEnd` still holds the previous node's end when it is copied into `nodeStart`.

I considered a different shape for the code. I could compute the end inline each time, or keep a separate "previous end" variable. Either would change how the loop carries state, for no gain. A straight rename keeps the carry-over trick and the exact control flow. That means the only possible risk is a missed occurrence, and the compiler will catch that.

The comparisons have to come through character for character. I keep every `<` and `<=` exactly as it is, including the adjacency cases. One is a node whose end equals `matchNodesStart`. Another is a match that ends exactly where a node ends. These decide which branch a boundary node takes. So the rename must touch only the identifier, and never an operator or an operand order. The sibling splitting routine uses the same `smartStart` pattern, with lengths that exclude `HnMatcher.SequenceSeparator`. I rename it to `nodeEnd` there too so the two loops read alike. I also replace its vague temporaries with names that say what they hold.

Since behaviour should not change, the existing tests for this routine should pass as they are. If coverage is thin, I want a few cases that pin it down:
- a match strictly inside one text node, which is trimmed in place;
- a match starting mid-node and running into the next node, so the tail goes to the following contents;
- a match ending mid-node, so the head goes to the preceding contents;
- a node wholly covered by the match;
- a node whose end touches the match start exactly.

Checking the resulting node texts and the preceding and following collections for each case will show that the rename left the branching untouched.